When I add analyses to an experiment, save it, close it and reopen the file, I need the analyses to come back exactly as I left them. That means the same tabs with the same names in the same order, the same view layout (for example four sections versus one), the same analysis results, and the same analysis records with their original IDs and type. Reopening should not mark the experiment as modified. Without this, users lose their analysis work, or have to rebuild it, every time they reopen a saved run.

The existing tests in this class check analysis records in the domain model (DimProject.DimAnalysis) while a single session is open, for example that removing analyses leaves the collection empty. Nothing yet pins down what happens when the experiment goes through a full save-and-load cycle. That is where persistence breaks quietly: tabs come back missing or in another order, the view layout falls back to its default, or the analysis records get new IDs when they are recreated instead of restored. I want one end-to-end test that drives the real shell the way a user does, rather than unit tests on a serializer, because the bug a user sees is the whole round trip.

The test opens a demo quantification experiment built by DemoExperimentGenerator and adds two "Probe Analysis" tabs. It switches only the first one to four sections, so the two analyses differ and a layout that leaks from one tab to another would show. It records the analysis IDs, then calls shell.Save and shell.Close and reopens the file through IFileHandlerService.LoadFile. After reopening it checks the tab text and order, each ProbeView's ViewsCount, and a restored result value of "42", which probably comes from the test probe. It also checks that the DimAnalysis IDs match the originals when ordered by name and that each record's Type is "Probe".

The last check, that IsDirty is false after reopening, guards one edge case: restoring the views must not write back into the model and mark the experiment as modified. The file is written into this.folder, which the class presumably sets up and cleans up. Whether the product code already meets all of these checks, I still need to confirm by running the test.